The goods card form in the LormeVan UI project no longer builds. It refers to namespaces, a settings interface, a nested property-type enum and a change-type enum that the rest of the solution no longer provides under those names. Those references cover the mass-change setting lookup, the good property identifiers and the analog-picker mode. I want the form to compile against the business-logic types that exist today, with the same behaviour as before. It must read the same setting key, write the same property type codes and open the dictionary in the same mode, so saved goods data stays valid.

The form has a context menu, cmsAdvanced, whose opening handler shows or hides tsmiApplyForGroups and tsmiApplyForAllGoods in several branches. Each branch asks Configuration_v2.GetBool for a setting named with nameof(IFrontData.MassChangeDictionaries), defaulting to true. The apply handlers persist values through GoodProperty_v3.AddUpdate, passing an integer cast from GoodProperty_v3.TypeProperties members: HPP, ToAskAge, TaxSystem, TypeProductsFP, Organization, MarkProductionType, FontKeyboard, KeyboardBackColor and KeyboardForeColor. The analog picker opens FDictionary with TypeChange set from ETypesChanges.AnalogsGood. The file also imports LormeVan.BusinesLogic.Pages and LormeVan.Devices, and statically imports TradeWeighingEquipment, none of which it needs any more.

Those names don't resolve in the current build, so the whole UI project fails, and this file is one of the causes. The types the business layer actually offers are CurrentSettingNames_v2 for setting names, the EPropertyType enum for property codes, and TypesChanges for dictionary call modes. The fix is to point each reference at those and drop the dead imports.

For the setting lookup, nameof only yields the member name. Switching the owner type from IFrontData to CurrentSettingNames_v2 still produces the string "MassChangeDictionaries", so the configuration key is unchanged and no stored setting needs migrating. The default of true also stays, so mass change is still on when the setting is missing.

The property codes need more care, because they are cast to int and stored against the good. The new members are EPropertyType.HPP, AskAge, TaxSystem, GoodFPID, Organization, MarkProductionType, ButtonFont, ButtonColor and ButtonFontColor. Several are renamed: ToAskAge becomes AskAge, TypeProductsFP becomes GoodFPID, and the three keyboard members become the Button ones. I still need to confirm that each EPropertyType value equals the number the old member had. Otherwise existing rows would be read back as the wrong property, or new writes would land on the wrong one. The same check applies to TypesChanges.AnalogsGood against the integer FDictionary compares TypeChange with.

Elsewhere in this effort the business enums gain alias members so other UI files keep compiling, and I could do the same here. I prefer the canonical names in this form. The old owner was a nested type inside GoodProperty_v3, and recreating that shape just to keep old spellings would add a second vocabulary for property codes. Writing EPropertyType directly keeps one source of truth for values that end up in the database. The unused usings come out, and LormeVan.BusinesLogic stays as the import that supplies the new types.

The other files touched alongside this one trim stale usings and add enum aliases, and FDictionary's fields now live in FDictionary.cs. I still need to check that TypeChange remains a public int there. A test should pin three things. The setting name passed to GetBool is still "MassChangeDictionaries". Each EPropertyType value used here casts to the integer the stored good properties use, especially for the renamed members. The analog button opens FDictionary with TypeData 2 and the AnalogsGood mode, preselecting model.AnalogID when there is a model and 0 when there isn't.